Calling UpdateVm on an existing interface_dynamic record inserts a new row when it should change the existing one. That can leave duplicate VM interface rows or fail on constraints. UpdateVm needs to update the existing record in place, the same way SaveVm does.

UpdateVm currently builds an interface_dynamicVmInsertFactory and passes it to Add. Its own doc comment says it inserts rather than updates, and it points to SaveVm as the method that goes through Updatevm_interface. So the method's name and its behaviour disagree. Callers expecting an update get an insert, which probably causes duplicate rows or a key violation. The fix is to use interface_dynamicVmUpdateFactory with Save, matching SaveVm, and to pass that same factory to HandleSqlException so error translation reflects the update path. I could instead make UpdateVm simply delegate to SaveVm. Keeping the explicit factory follows the existing pattern in this class, and the try/catch on SqlException stays as it is.

The doc comment needs rewriting to describe the update. It is probably worth checking any callers that relied on UpdateVm inserting, because they should now call the insert path themselves. A test should pin down two things: calling UpdateVm on an existing record changes that row's values without adding a row, and a SQL error on update goes through HandleSqlException with the update factory.